The generated settings class is named Settings1 and sits directly in the image_to_gcode namespace. The new main form and the rest of the app reach persisted settings as Properties.Settings.Default, which does not resolve today. The settings class needs to match that name and namespace so the project builds and window placement, mode and language persist.

Right now the settings class is Settings1 in namespace image_to_gcode. It derives from ApplicationSettingsBase and exposes a static Default backed by a synchronized defaultInstance. Form0 holds Properties.Settings settings = Properties.Settings.Default. It reads app_left, app_top, app_width, app_height, app_maximized, app_mode and app_language from it. None of that compiles against Settings1. I could change every caller to Settings1 instead. But Properties.Settings is the conventional location for generated settings, and the designer tooling and other code probably expect it. So I move the class into image_to_gcode.Properties and rename it to Settings. The namespace, class declaration, defaultInstance field with its cast and constructor call, and the Default property type all change together.

This is a partial class, so any other part still declaring Settings1 or the old namespace would split it. That needs a look, along with the project's settings designer metadata. Renaming the type may also change where the user's settings are stored, so earlier saved values may not carry over. Form0 handles a fresh profile because zero width or height keeps the default placement. A test should check that Properties.Settings.Default returns one shared instance and that saved values round-trip after Save.